When the invoice grid is empty and a workflow bar button is clicked, the workflow bar keeps the DocId and Dtstamp of whatever invoice was last selected, so the action can hit a stale document. Also, closing a faulted service client throws and hides the real error. The bar should instead take the values of an empty invoice, and a faulted client should be cleaned up quietly.

Today `workFlowBar_BeforeToolBarButtonClick` returns early when `dgvMaster.CurrentRow` is null and leaves `workFlowBar.DocId` and `Dtstamp` untouched. So after the grid is cleared, the bar still points at the last row's invoice. Rather than hard-coding "empty" values, I'll construct a fresh `PurInvoiceC` from the proxy and copy its `ID` and `DTstamp`. That way the bar matches exactly what an empty invoice looks like by default, whatever those defaults are. It's worth checking how the workflow bar handles those defaults, probably an empty or zero ID.

Further down, the `finally` block always calls `service.Close()`. On a WCF client in the Faulted state, Close throws, which masks the exception from the real call. Then the using block's dispose may throw again. I'll check `service.State` against `CommunicationState.Faulted` and call `Abort()` in that case, and keep `Close()` otherwise. Tests should cover two things: an empty grid sets the bar to the default DocId/Dtstamp, and a faulting service call surfaces its own exception rather than one from closing.